Accepting a licence agreement in the client often does nothing. After I agree in the dialog, the command I asked for still doesn't run. My acceptance isn't remembered by a later licence manager. A skin that has no text for a licence can break the flow. Accepting should run the command and be recorded, and a licence with no text should never count as accepted.

Today the else branch asks the LicenseManager whether the licence is already accepted for its name and URI. If it is not, the branch shows the licence dialog and reads lwvm.DialogContentResult. It then runs the initial command from parms only when that result is PDialogResult.OK. The licence content accepts with Yes, so a real acceptance probably falls through and nothing happens. I will accept both OK and Yes. The command keeps running only when the licence is already accepted or the dialog closes with a positive answer. The branch also calls licenseUri.OriginalString with no null check, so a skin without the licence text would throw. I will guard the branch with licenseUri != null, so such a licence is never offered or accepted, and I will update the comment to say so.

Separately, the manager stores the hashed name and URI but never flushes its storage. A fresh manager may then not see the acceptance, so I will flush right after setting the entry. A test should create one manager, accept a uniquely named licence, and check that a second manager over the same store reports it as accepted.